The consumer phone round-trip test types a phone number, saves, reopens the consumer screen and checks the number is still there. Its current number may already appear elsewhere in the app, so the check may not prove that the typed value was saved. It should use a number that only this test enters.

The test taps btnConsumer, puts a number into inputPhone, moves to inputLandline and waits until the navBar's right button is enabled. It taps that button, reopens the consumer screen and asserts inputPhone holds the same text. If "5587654321" already shows up somewhere, such as seeded consumer data or a field hint, the final assertion could pass even if the save did nothing. The script helper RowShowing is also changing to match an empty field's hint, so a value that doubles as a hint could make lookups by text pick the wrong view. I need to check where the old number is used before I rely on this theory.

The fix is to pick a number that no fixture or hint uses, and change the typed value and the asserted value together. The new value should keep the same form, ten digits starting with 55, so whatever validation enables btnRightButton still accepts it. I should still search the seed data and hints to confirm "5599998888" appears nowhere else.